The updater script commands that delete, copy or move files only check for "..\"-style segments in the path. A path that is exactly "..", ends in a trailing "\..", or is an absolute path pointing elsewhere on disk gets through. For an absolute path, combining it with the site root just yields that absolute path. Update scripts should only ever touch files under the site root. Any path that would end up outside it should be rejected with the same "Path '…' is not valid" error, for the delete target and for both copy source and destination.

Today each command normalises its argument with NormalizePath after substituting "#UPDATE_ROOT#". It then rejects the path only if it contains ".." followed by Path.DirectorySeparatorChar, and passes the result to Path.Combine with BXUpdaterModuleManager.RootPath. That misses three cases. A bare "..", or a path whose last segment is "..", never has a separator after the dots. A rooted path makes Path.Combine ignore RootPath entirely, so the root prefix does nothing. The same check is copied into three places: the delete branch, copyFrom and copyTo.

I'll put the rule in one private static helper, IsOutsideRoot, and call it at all three sites. That keeps the branches from drifting apart again. The helper keeps the existing "..<sep>" test and adds an exact match on "..", a check for a "<sep>.." suffix, and a rooted-path test. A rooted path is accepted only if it starts with RootPath, compared with InvariantCultureIgnoreCase because the paths may differ in case. Rooted paths under the root still pass, because Path.Combine returns them unchanged, so any script that writes full paths inside the site keeps working. I'm keeping the plain string checks rather than resolving each path with Path.GetFullPath and comparing. That stays close to the current behaviour and doesn't change how NormalizePath output is treated. The exception type and message stay as they are.

Tests should run the delete and copy commands with each of these arguments: "..", "sub\..", "..\x", an absolute path outside the root, an absolute path inside the root with different letter case, and an ordinary relative path. Each of the first four should throw ArgumentException. The last two should resolve to the expected file under RootPath. For copy, the source and destination should each be tested independently.